In the chat popup, two problems show up. When history loading fires several times quickly (for example, while scrolling), overlapping requests go out and messages can be duplicated or loaded out of order. Also, when another user's message arrives, the local user's half-typed text is wiped and the send button is disabled. Loading should happen one request at a time, and incoming messages from others should leave the input alone.

Right now GetChatHistory only returns early when Node is null. Any other call awaits REST.GetChatHistoryById with the current HistoryStartIndex and HistoryMaxLimit. If it is triggered again before the first await finishes, a second request probably goes out with the same start index, and the results get appended twice. I'll add an IsFetchingHistory flag that is checked next to the Node guard and set before the await. I'll clear it in a finally block so that a thrown request doesn't leave history loading stuck for good. Clearing it right after the await, before the result is processed, should be enough, since processing runs on the same thread without yielding. That still needs a check.

In the incoming-message branch, MessageInput.text is cleared and ButtonSend and ActivateAction are reset for every arriving message. That reset only makes sense as confirmation of my own send, so I'll wrap it in a check that message.userId equals User.id. Adding the entry to ChatList stays outside that check. Tests should cover two things: a second call while the first is in flight sends no request, and another user's message keeps the typed text and the button state.